When a column's outlier strategy is set to a Python-backed method such as LOF or Isolation Forest, the cleaning orchestrator does not apply it. Only the column's main cleaning strategy counts toward deciding whether Python runs and what the Python step gets. As a result, a user who picks only a Python outlier treatment for a column gets that column's outliers left as they were. The selected Python outlier strategy should be carried out like any other Python strategy.

Right now the orchestrator filters the selected actions and sets needsPython only when some action's EffectiveStrategy is a Python strategy according to CleaningStrategyRouter.IsPythonStrategy. EffectiveOutlierStrategy is never checked. When Python does run, it receives the full selected list, and PythonCleaningService probably looks only at each recommendation's main strategy. So a column whose only choice is a Python outlier strategy either skips the Python phase completely or gets passed in a form the imputer does not act on. The Python side already handles LOF and Isolation Forest as column strategies. So I would rather not teach it about a separate outlier field. I'll build the list the orchestrator sends: every action whose EffectiveStrategy is Python, plus one synthetic ColumnCleaningRecommendation for each action whose EffectiveOutlierStrategy is Python, with that outlier strategy set as SelectedStrategy and IsSelected true. needsPython then becomes "this list is non-empty". Both the "no Python runtime" error check and the Execute call use it. A small IsPython helper for nullable strategies keeps the two filters readable.

There is one edge case. A column can have both a Python main strategy and a Python outlier strategy, and then it shows up twice. I need to check how PythonCleaningService handles repeated column names. Non-Python actions drop out of the Python call, which looks right, because the DuckDB phase handles them. A test should select only SelectedOutlierStrategy = LofClip on Price and confirm the run succeeds and the outlier row is clipped to the expected value.